The speed value 80 is hard-coded across the motor, collision and overtake checks and the in-game tutorial. It serves two purposes: a crash/death threshold and a "high speed" threshold for running time, high-speed cash and overtakes. Each purpose should be tunable from one shared place without editing every file.

In Motor, the bare 80 does two different jobs. In the boundary check, going above 80 means Crash(true), and at or below it only the scrape slowdown applies. In RunedTimeCheck and the cash update, above 80 adds to runedTime and earns highSpeedCash. Elsewhere, CarCollisionCheck uses 80 to decide whether contact kills the rider, while CarOvertakeCollisionCheck and InGamePage use it for overtakes and the tutorial. Today these all match only by accident. A single shared constant would tie them together again, so I am splitting the value by meaning into GameGlobalData.DEATH_SPEED and GameGlobalData.HIGH_SPEED. Both probably stay at 80 for now. The other files also replace layer 10 with the PlayerMoto enum and 4 with QUEST_NUM.

Each comparison operator stays as it is. Motor and CarCollisionCheck use >, and the overtake check uses >=. Tests should confirm that the boundary crashes just above DEATH_SPEED but only scrapes at exactly that speed. They should also confirm that runedTime and highSpeedCash increase only when speed is strictly above HIGH_SPEED. The comments that still mention 80 will need a look if the values ever diverge.